The achievement sync code in GameController labels its Google Play values wrongly. In UpdateAndComparePlayerAchievements, the value read from ACHIEVEMENT_ID_15 is stored as the pictures count and the one from ACHIEVEMENT_ID_12 as the stamps won. CheckStampsAchievements treats ACHIEVEMENT_ID_15 as the stamps achievement. This makes the code misleading and easy to break the next time someone touches the stamp or picture achievements. The names should match what each achievement tracks. The values sent to the achievements controller must not change, and casing inside CheckStampsAchievements should be consistent.

Right now UpdateAndComparePlayerAchievements reads CurrentSteps for ACHIEVEMENT_ID_15 into picturesCount and for ACHIEVEMENT_ID_12 into stampsWon. It then calls CompareGoogleServicesAchieves(countriesCount, picturesCount, stampsWon, flagsCount). Elsewhere, CheckStampsAchievements reads ACHIEVEMENT_ID_15 as stampsGoogleCount and compares it with AchievementsController.Instance.StampsWon. That means ID_15 is the stamps achievement, so the two local names in the sync method are swapped. By elimination ID_12 is probably pictures.

I want to fix the labels without moving any data. If I only swapped which ID each variable reads, the call would start passing ID_12 where ID_15 went before. That would change what the controller compares. So I swap the IDs between the two names and also swap the argument order in the call. The ID_15 value stays in the second slot and the ID_12 value stays in the third slot, exactly as today. The second slot probably means stamps in CompareGoogleServicesAchieves, but I still need to check its parameter names and confirm the slot meanings. If they are mislabeled there too, that is a separate fix. In CheckStampsAchievements I only rename stampscount to stampsCount. The comparison and the cast into incrementCount stay the same.

No behaviour should change, so a test should pin that down. With stubbed achievement steps for IDs 07, 15, 12 and 30, it should check that CompareGoogleServicesAchieves gets the same four values in the same order as before. It should also check that CheckStampsAchievements still increments by StampsWon minus the ID_15 steps only when StampsWon is larger.